The calendar misbehaves in two ways. Asking for a day with a date that carries a time of day, such as 14 March 2025 at 17:00, throws instead of returning that day. And the check for whether any records fall within the next or previous year looks one day further than the search that steps to that day. It can report records that the step then fails to find and throws on. Both should use the same one-year window, and the time of day should be ignored.

GetDay picks the month by year and month, then looks up the day with an exact compare, d.Date == date. Day dates are midnight, so any date with a time matches nothing and Single throws. The doc comment even says so. Comparing against date.Date fixes it. HasRecordsOnDay probably goes through GetDay, so a timed date should then work there too. The test should check both a timed GetDay and a timed HasRecordsOnDay.

CheckForRecords starts one step past lastSelectedDay with i at 1. It keeps stepping while there are no records and i <= 365. When i is 365 and the day is still empty, it steps once more. It ends on day 366 and reports whether that day has records, so it looks at 366 days. The comment says up to 366. GetDayWithinYear keeps to 365, so across a leap year the two disagree. If the loop stops when i reaches 365, it ends on day 365, the same window. That works the same with a negative daysToMoveBy. The tests should cover the boundary: a first record 366 days after 21 February 2024 is found from 22 February, but from 21 February it is reported absent and GetNextDayWithRecords throws. The backward search needs the same boundary checked.